Mask fade callbacks pile up. Every call to PlayMaskView or PlayMaskUI with a callback leaves the earlier callbacks attached, so a later fade also runs handlers from earlier fades. This causes duplicate or stray actions. Each callback should run only once, on the finish of the fade it was passed with.

Right now PlayMaskView and PlayMaskUI add a new EventDelegate to the tween's onFinished list and never take it off. The comment inside PlayMaskView says the same: repeated calls stack callbacks. So after several fades, one finish runs every callback that has ever been given. Removing handlers by hand after they fire would mean wrapping each callback. Clearing onFinished before adding might also drop handlers that other code put on purpose, though that still needs a look. NGUI's EventDelegate.Add with oneShot set to true does what I need: it fires on the next finish and then removes itself. It probably also skips adding a delegate that is already in the list.

Calls with a null callback stay as they are. The same stacking pattern is in the tutorial PlayMask coroutine and the kitchen mask helper, so those change as well, along with their comments. A test should play the same mask twice with different callbacks and check that each one runs exactly once.